Experience rewards for 10 and 20 bets are tied to the big-win and mega-win multiplier thresholds. Tuning those win thresholds would silently change the experience a player earns. Bet-based experience should stay fixed at 10 and 15 whatever the win thresholds become.

Right now GetRewardExperienceByBet gives 10 experience when the bet equals BIG_WIN_MULTIPLIER_MIN and 15 when it equals MEGA_WIN_MULTIPLIER_MIN. A bet that is not in BetList gets the default of 250. Those constants are win-multiplier thresholds, and they happen to hold 10 and 20. So the experience lookup only works by coincidence, and a doc comment on BIG_WIN_MULTIPLIER_MIN exists just to warn about it. I'll compare against the literal bets 10 and 20 in the method. That cuts the coupling, and the warning comment can go because it no longer describes anything. I'm not adding new bet-named constants. The mapping lives in this one method, and the comment about BetList already frames it in bet terms.

The constants keep their values of 10 and 20, so behaviour is unchanged today. A test should pin that bet 10 gives 10, bet 20 gives 15, and some other bet gives 250. It should also pin that those results don't depend on the multiplier constants. Other uses of the two constants probably still need a look to confirm they really are win thresholds.